The Init response reports the HIS and insurance service addresses as `hisIrisUrl` and `insuIrisUrl`, but the host and path are joined with a doubled slash. Callers that use these values get malformed URLs. The values should join host and path with a single slash. Init error results should still reach the caller as JSON text with the same codes and messages.

At the end of Init, when the result object is built, the code adds `hisIrisUrl` and `insuIrisUrl` by concatenating `Global.hisConfig.ip` (or `Global.insuConfig.ip`) with "//" and then the configured `url`. The host and path always end up with two slashes between them. Anything downstream that treats these as real endpoints could mis-resolve them or reject them. The fix is to join with a single "/". I keep the simple concatenation rather than bringing in a URI builder, because the rest of this method builds strings plainly. One edge case: if the configured `ip` already ends with a slash, or `url` starts with one, a doubled slash still appears. That config shape probably needs a look separately.

While in Init, I also change the hospital-ID failure paths, for getPlatformHospitalDr returning nonzero and for an empty `retVar`. They now store the exception JSON in `jObject` before returning its string, so the flow matches the rest of the method. The returned text is the same. A test should check both URL fields for a single separator and check that both error branches still return code -1 with the same messages.